The trade manager no longer builds against the reworked strategy API and the corrected instrument-type-settings accessor, so starting, stopping, restoring and restarting strategies is broken. The alert code also needs to look up instruments across every connection through the trade manager, the same way chart data does, rather than through the old instrument service. And other components have no way to put a plain informational line into the Event Log panel. I want strategy handling to behave as before on the new API, instrument lookup over all connections exposed, and simple event-log messages stamped with server time.

Today the trade manager drives strategies through methods that the strategy type (`Indicators.CustomColumnFactory`) no longer has. It calls `SetPriority` when a strategy is added or removed and `SetStartTime` on update. On restore it calls `Load` and reads `HistorySettings`, then checks `IsRunning`. The restart loop uses `IsSuspended`, `Reset()` and `BarIndex`. Teardown uses `Stop(true)` and `SetPosition(-1)`, and building from a module uses `Create`. The instrument loop calls the misspelled `getInstrumentTypeSttings`. The cause is an API rename, so my job is mapping each call to its new equivalent without changing behaviour.

Most of the mapping is direct. `SetPriority(Started/Stopped)` becomes `LogEvent` with the same `ScriptPriority` values. The update timestamp becomes an assignment to `StatusStart` from `Utils.ServerUtcTime`. Restore uses `RestoreStrategy` and `TimeFrameInfo.HistoryType`, module creation uses `Load`, and `IsRunning` turns into a comparison of `State` with `ChartSide.Running`. `IsSuspended` becomes `IsPaused`, and the getter read for its side effect becomes `CurrentBar`. I keep the discard so the side effect survives. One name trap matters here: `Reset` now takes the position argument that `SetPosition(-1)` took, while the old parameterless `Reset()` maps to `Reinitialize()`. Swapping those two would quietly reinitialize where the code should reposition, or the reverse, so I handle them deliberately. Stopping a running strategy becomes setting `Mode` to `ModeOff`. I still need to confirm that this has the same effect as the old `Stop(true)`, probably a full stop rather than a pause.

For alerts, I could add a lookup method to the trade manager, or point callers at `PortfolioLookup`. `PortfolioLookup` only returns `LocalInstruments`, though, and alerts need instruments from all connections, indexed as chart data reads them. So I expose the existing `instrumentStore` directly as an `InstrumentLookupAggregator` and let callers use `FindInstrument`. This gives one shared store and avoids a second wrapper. It is the same instance that `PortfolioStore` hands out. The field is probably already declared as the aggregator type, since the property returns it without a cast, and the build will confirm that.

For the event log, `reportLog` already takes `LogEntry` objects. A small public method that builds an entry with `Utils.ServerUtcTime`, an empty second field, the text, and `QuoteField2.Information` is enough. Null or empty text returns early so callers can't clutter the panel with blank lines.

Edge cases to keep intact on restore are these. A strategy whose `TimeFrameInfo` is null still goes through the else branch. `LoadState` is set from `historyType`, and a strategy that is not running with `LoadState` equal to 2 still gets `Init(true)`. In the restart loop, `flag` is only recomputed when `LoadState` is 2, and it is then reset to 0. Removal still checks membership before logging and disposing. Elsewhere, the alert class and its manager switch to `Instruments.FindInstrument`, and any other callers of the old names need a sweep.

Tests should pin down several things. Restoring a saved strategy should attach it with its time frame's history type, and `Init(true)` should run only for a non-running strategy with load state 2. Removing a running strategy should turn it off, reset it to -1 and dispose it. A mode switch should reinitialize running strategies and preserve their pause state. `LogMessage`-style calls with empty text should add nothing, while normal text should add one Information entry. The exposed instrument store should be the same object `PortfolioStore` returns.